The scene-building code for the main menu and the settings canvas registers each button with its own near-identical call. The choose canvas has fourteen such calls and the settings canvas has five. The repetition makes the button lists hard to scan and easy to get wrong when buttons are added or renamed. I'd like each button set written as a compact list of names, with no change to which buttons get built. The multiplayer button must still carry its MultiplayerGames component.

Right now the choose canvas calls Button(choose, name, intro) once per button, fourteen times, always with the same parent and the same intro argument. The settings canvas does the same five times with settings. Only the name changes from call to call. The one exception is "uimultiplayer", which has .With<MultiplayerGames>() chained onto its call. I want each group collapsed into a foreach over a string array of names, keeping every name and its order exactly as it is now. That includes odd spellings like "butonnsteering", since they probably match asset names.

The multiplayer special case is the tricky part. I could keep that one Button call outside the loop, but then the name list would be split. I prefer to loop over all fourteen names and afterwards attach the component with GameObject.Find("uimultiplayer").With<MultiplayerGames>(). This needs some checking. GameObject.Find only returns active objects, so I have to confirm that Button names the created object exactly after the name passed in and leaves it active at that point. It also matters that no other object in the scene already has the name "uimultiplayer", because Find returns the first match. I also need to confirm that With works on a plain GameObject the same way it did on whatever Button returns. If the first of these fails, Find returns null and MultiplayerGames silently goes missing or throws.

A test should build the intro scene and check that every listed button exists under its canvas. It should also check that exactly the "uimultiplayer" object carries MultiplayerGames, and that the settings buttons are still present under settingscanvas.